In StockPanel, the method that fills the stock list uses the throwaway names `temp` and `temp1`. `temp` holds the market-wide daily average from `GetTodayAverage()`, which drives the ratio label, the index label colours and the up/down arrows. `temp1` holds each list-row component. The near-identical names hide what each value is and make the code easy to misread when someone edits it. Please give both variables descriptive names. Nothing the player sees should change.

The refresh code gets `GetTodayAverage()` into `temp`. It formats `temp*100` with "F2" and a percent sign for `labratio`. Then it branches on `temp > 0` and `temp == 0` to pick red or black, and to switch `imgup` and `imgdown` on or off. Further down, the loop over `data` creates each `StockListItem` as `temp1`. It parents the copy, shows it, calls `Init`, fills it with `InitView`, resets its scale, adds it to `stocklist` and hooks its `btnClick`. With `temp` and `temp1` sitting so close, it is easy to mistake one for the other, and neither name says what it holds.

I'll rename `temp` to `average` and `temp1` to `item`, inside this method only. Larger cleanups, such as pulling the colour branching into a helper, would make the change harder to check. The existing comments still hold after the rename. One says `ShowView` must run before `Init`. The other explains why `int index = i` is copied for the click callback. I'll keep that order and that local copy exactly as they are. Before picking the new names, I need to check that nothing else in the method, and no field of the class, is already called `average` or `item`.

There is no logic to test. To confirm behaviour, I'll open the panel and check three things: the ratio text and colours for positive, zero and negative averages; the number of rows; and that clicking a row opens the detail for that row, not the last one.